Several places in the bot AI borrow numeric constants whose names have nothing to do with how they are used. ShowtimeSlip serves as a lob height, a jump-refusal margin and a random skip chance. JuggleBerth serves as an aim tolerance and an ice distance. DisarmReach, JuggleReach, ThrowHitRadius and Hitscan are borrowed in the same way. This makes the code misleading to read, and retuning any one of these constants would quietly change unrelated behaviour. Each site should state its own value plainly. Bot behaviour must stay exactly the same.

Today a handful of named constants stand in for numbers at sites where the names mean nothing. ShowtimeSlip is the vertical part of the mine lob aim. It is also the spacing margin past tipReach, the chance a bot skips a throw against other bots, the height tolerance for shooting ice, the random range floor for pause length, the block-turn scale and the goal margin for refusing a backwards jump. JuggleBerth is the angle tolerance before laying a mine, the ice distance limit, the hazard score penalty and the fall coefficient in the body-sweep prediction. DisarmReach is the gravity-gun snatch distance, the pickup duck distance and the step-over-an-enemy distance. JuggleReach is the unarmed enemy reach, the hazard probe height, the stuck threshold and the floor cast length. Hitscan is just the divisor in Judgement. ThrowHitRadius sets how far ahead the safe-ground check looks before a punch.

The cause is plain: these uses share a value by coincidence, not by meaning. A reader who sees ShowtimeSlip in Judgement's neighbours or JuggleBerth in a falling-body formula will look for a link that isn't there. Anyone who tunes ShowtimeSlip for one purpose would also shift the throw-skip probability, jump refusal and block power.

I intend to put literals at these sites: 0.6f for ShowtimeSlip, 10f for JuggleBerth, 1.4f for DisarmReach, 1.9f for JuggleReach, 1.3f for ThrowHitRadius and 1000f for Hitscan. Those must be the constants' current values, or the change is not behaviour-neutral. Several comments elsewhere already point to them, for example "a block force of 0.5 gives 20 degrees before ShowtimeSlip scales it". Still, I need to check each declaration before I touch anything. I could give every site its own new named constant instead. But most of these numbers are used once, and the comment beside them already explains them, so a literal reads better. Where a number really is shared in meaning, naming it is right. The 0.3 s parry window in CanParry and the guard-lift check, and the -9/6 flight height clamp, should get names that say what they are. That is the opposite move from the one I'm making here, so I need to tell the two apart site by site.

The edge cases are about exactness. Judgement must still map h % 2001 over 1000f minus 1 onto about -1 to 1, so I must keep the float cast on h % 2001 ahead of the division. Where two different constants appear in one expression, the ice check must keep 10f for distance and 0.6f for height, not swap them. Range(0.6f, 1.4f) for the pause length must keep its order. Comments that name the old constants, such as "Stuck means farther than JuggleReach" or "a nav spot within JuggleBerth", have to be reworded to the number. Otherwise they point to something no longer used there.

This is not limited to this file. The flight, blocking and jumping code use the same constants and need the same treatment. After that I should check whether any of these constants still have a real, meaningful use. If one has none, it can go. If it still has some, it stays for those only.

For tests, the main point is that nothing changes. A check that Judgement returns the same value for fixed ids and device numbers, and stays within -1 to 1, would catch a divisor slip. Ideally a few decision points get pinned down too: mine firing only within 10 degrees of aim, the snatch boundary at 1.4, and unarmed reach starting at 1.9. Then a later retune of one site can't silently move another.